Two battle behaviours need to hold and be pinned by tests. First, when the player walks back into a camera-pan "show" trigger after its pan has already played, the player should keep movement and the camera controller should stay enabled. Second, in a time-type defence level with fewer waves than the time allows, the last wave should keep repeating until the time runs out. At present neither is guaranteed, and a replayed pan could lock the player or the camera.

In the existing show-trigger test, the pan already runs, and afterwards the player can move, CameraController is enabled and GameGUI is back. What nothing checks is re-entering the trigger. If the trigger does not remember that it has fired, it probably starts the pan again and takes control away, so movement or the camera could stay off. I'll extend that test to place the player back at show.transform.position, run two seconds, and assert that player.enableMove and the camera controller are both still on. That pins the one-shot behaviour without depending on how the trigger stores it.

For the defence test, I'll reset the host and build a TimeType DenfenceConfig with a single one-enemy wave and maxTime of 1. I'll start it, run 1.5 seconds, and expect currentEnemyCount.Count to be above 1. That can only happen if the last wave spawns again instead of the spawner stopping when it runs out of waves. Both checks also assert that Host.Exceptions is empty, which guards against index-out-of-range errors when the wave list is exhausted.